Several named tuning constants in the Vfx code are reused for things they have nothing to do with. `HitGap` sets ring and flare growth and a burst's minimum spawn radius. `MaxStains` caps particle counts for the paper-page and glow effects. `SwordScale` and `MuzzleGap` show up as flare sizes, bolt widths and spark radii. As a result, retuning how often hits may repeat, or how many ground stains may exist, silently changes the look of unrelated effects.

Each visual parameter should hold its own value, so these constants can be tuned safely. Every effect should look exactly as it does today.

In this file, `HitGap` goes into the growth slot of `QuadAt` and `Quad` in several places. These are the optional star in the small burst path, the vertical, grounded and free ring variants, and both ground rings of the blue shockwave. It is also the floor in `Radius = Mathf.Max(HitGap, shapeRadius)` for the fuller burst. `MaxStains` is the `Max` cap on the orbiting "pages" emitter and on the rising blue glow puff. Judging by their names, `HitGap` is a throttle interval and `MaxStains` a limit on decals. Neither is meant to be a growth rate, a spawn radius or a particle ceiling. The numbers just happened to line up when these calls were written.

The problem is coupling, not a wrong value. If someone raises `HitGap` so hits repeat less often, rings expand differently and the burst's minimum emitter radius shifts. If someone lowers `MaxStains` to save decals, the page vortex thins out. Nothing at those call sites warns of that. Other files have the same misuse with `SwordScale` as a flare size, bolt width and crackle radius, and with `MuzzleGap` as a spark parameter. So I am cleaning this up across the Vfx partial class rather than only here.

I could invent dedicated constants, such as a default ring growth or a default puff cap. However, the surrounding code already writes these values inline. The sibling `QuadAt` ring calls pass `0.05f` as growth directly, and most `Puff` calls give `Max` as a plain number. Inline literals match that convention and keep each call self-describing. So I will put in literals equal to what the constants probably evaluate to now: `0.05f` for `HitGap`, `30` for `MaxStains`, `1.8f` for `SwordScale` and `0.07f` for `MuzzleGap`. I still need to confirm those definitions before editing. If any value differs, the literal has to follow the real value, because the goal is no visual change.

Legitimate uses stay as they are. `Every("seven_ball_hit", HitGap)` really is a repeat throttle, so it keeps the constant. Any real stain-count or sword-scale logic elsewhere also keeps its names. I will go call by call and only swap the ones where the constant is standing in for an unrelated number.

There are a few edge cases. In the burst, `Mathf.Max(0.05f, shapeRadius)` keeps the same floor, so a zero or tiny `shapeRadius` still spawns from a small disc, ring or `Shape.Up` emitter, not a point. The star still appears only when `count >= 3 && Rich`, and it keeps its `Mathf.Max(0.08f, life * 0.7f)` lifetime. Ring orientation still branches the same way: camera-facing when vertical, ground-facing when the downward raycast from `at + up*0.5` within 1.7 finds world, and otherwise the free `Quad` under `Root(at, life + 0.1f)`. Only the growth argument changes, and not in effect. The `Max = 30` cap on the page emitter is still applied against its rate of 16 per second and lifetimes of 1.1 to 1.7 seconds.

A test should pin down that the effect parameters no longer depend on these constants. One way is to spawn the ring, shockwave and burst effects and assert the growth, emitter radius floor and particle `Max` are 0.05, 0.05 and 30. Those values should hold regardless of what `HitGap` or `MaxStains` are set to. A second check is that `Every("seven_ball_hit", ...)` still throttles on `HitGap`, so the real use keeps working.